The mode 3 extra-hours check casts `work.Date.DayOfWeek` to `DayOfWeek` in every comparison of its weekday condition. The casts add noise and make a simple rule harder to read. The condition should be tidied so it reads plainly, with no change in which days count.

In the mode 3 branch, the code adds `ExtraHoursTimeSpan.TotalMinutes` to `calc` when the work date falls on Monday through Friday or when `work.IsHoliday` is set. Each weekday comparison wraps `work.Date.DayOfWeek` in a `(DayOfWeek)` cast. If `Date` is a `DateTime`, as the `.DayOfWeek` access probably implies, the property already has type `DayOfWeek`, so the cast changes nothing and only clutters the line. It is worth confirming the type of `work.Date` once. If it were some custom type returning an int, removing the cast would break compilation rather than change behavior silently.

I'm removing only the casts and keeping the five explicit comparisons. Rewriting it as "not Saturday and not Sunday" would be shorter, but it changes how the condition reads against the comment, and this is meant to be a cosmetic cleanup. Weekend dates still count only when they are holidays. A test should pin down that mode 3 still counts extra minutes on a Friday and on a holiday Sunday, and skips them on a non-holiday Saturday.